The network RPC handlers in the "A1.A - Network Functions" region all take parameters named arg1 and arg2. Those names give no hint of what each handler receives. A reader of the server relay methods cannot tell at a glance that the first argument is the user who sent the message and is skipped when rebroadcasting, or that the second is the payload. I want these parameters renamed so each handler reads clearly and the server and client roles are obvious. This is a readability cleanup only, and runtime behaviour must stay exactly as it is.

Every handler in this region has the same shape: a RoR2.NetworkUser followed by a message container, such as ServerDamageContainer, ClientAnimatorBoolContainer or SpiritBombDataContainer. The [Client] handlers and the two simple [Server] ones, damage and buff, call Execute or DealDamage on the container inside a try/catch. The other [Server] handlers loop over NetworkUser.readOnlyInstancesList. They forward the container through the matching NetClient... Invoke to every user whose netId differs from the first argument's, or to everyone if that argument is null. The spirit bomb relay forwards to all users with no filter. The names arg1 and arg2 hide all of this.

The fix is to rename the parameters according to the role they play. The second parameter is always the payload, so it becomes message everywhere. For the first parameter, the role differs by side. On [Server] handlers it is the originating client, and the netId comparison uses it to avoid echoing the message back, so sender fits. On [Client] handlers the value is never read, so I'll call it user as a neutral name rather than claim it is the sender. I'm giving this the same treatment on the damage, buff and spirit bomb server handlers, even though they never read the first argument, so all server handlers stay consistent.

I'm not changing the parameter types or order. The handlers are probably registered as delegates with the networking message helpers, where only the signature shape matters. Parameter names in C# don't affect delegate binding. Named-argument call sites could break, but these handlers are most likely only passed as method groups, and a quick search of the project will confirm that.

I also need to watch for name collisions. Each relay loop already uses a local called networkUser, so sender and message must not clash with it or with any field. message is not a keyword. The NetClient... members are referenced by their own names, so they are unaffected. Inside RPCHandleClientBodyChangeMain there is an isInSinglePlayer check and a DebugLog call before Execute. Those stay as they are, and only the arg2 reference becomes message. The swallowing catch (Exception) blocks, the null check on the sender, and the unfiltered spirit bomb broadcast all keep their current behaviour. This pass is about naming only.

Nothing else in the project needs to change as long as no caller uses named arguments. I will rename both the parameter declaration and every body reference in each method together. If I miss one, an old arg1 or arg2 reference would fail to compile, and the compiler would catch that immediately.

There is no behaviour to test anew. The useful check is that the build succeeds and that a quick multiplayer session still relays animator, spawn, body-change, aura and spirit bomb messages the same way. The originating client should still not receive its own animator or spawn relays, and every client, including the sender, should still receive spirit bomb data. Damage and buff messages sent to the server should still apply.